When a new search starts while a previous one is still running, the older search can decide it was not cancelled and apply its stale result. It can also keep going after it should have stopped. Each search should reliably notice its own cancellation, so only the latest search updates the results.

Right now each search creates a new CancellationTokenSource and stores its token in the field _ct. The progress callback inside Task.Run reads _ct, and so does the isCanceled check after the await. If a second search starts while the first is awaiting, it replaces _cts and _ct. The first search's callback and its final check then read the new, uncancelled token. As a result, the first query can run to completion instead of stopping, and it can treat its result as current even though a newer search has superseded it. That is what the existing comment about a newer search cancelling this token is meant to prevent.

The fix is to capture the token in a local right after creating it. I then use that local in the callback, in the Task.Run call and in the post-await check. Each invocation then observes only its own token. The fields stay as they are, because the abort path and the next search probably rely on _cts to cancel the running query. I should still check that the cancel-before-new-search logic cancels the old _cts before replacing it. The other fields the callback updates, such as _previousTime, stay shared and may be worth a look. A test should start two overlapping searches and assert that only the second one's results reach the UI.